Asking for an object list by type and name from a project currently runs through an entry point that takes a target collection and an "add to tab control" flag. That makes it possible to look in, or add to, a collection other than the main tab strip. The wanted behaviour is simpler: the matching object list tab is reused if it is already in the main tabs, or created if not, then brought forward with the name selected. Switching panes should set only the right-pane state. Long lines in the view-model code should be wrapped.

Today `CreateOrChangeProjectTab` looks for an `ObjectListDiffTab` with the matching `TabKey` in whatever collection it is handed, or makes a new one. Only when `addToTabControl` is true does it place the tab: through `OpenTab` if the collection is `Tabs`, otherwise by adding it to that collection directly. It then selects the object name. The `ProjectTabs.CreateOrChangeProjectTab` extension on `Project` passes all four arguments straight through. The result is that the main window's tab logic can reach into foreign collections, and it can hand back a tab that was never shown.

I want the main window to own one path only. It searches `Tabs`, falls back to a new `ObjectListDiffTab(arg)`, calls `OpenTab` unconditionally, then calls `SelectName`. `OpenTab` already does the reuse-or-add and raises the active-tab change, so the separate `Contains`/`Add` branch goes away. I keep the extension's public signature as it is so its callers still compile, and let it forward only the object type and name. The other way would be to keep the flags and add an overload. That leaves the ambiguous paths alive, and I'd rather not keep them. The cost is that the extension now quietly ignores `collection` and `addToTabControl`. Any caller that passes a different collection, or passes false expecting no tab to appear, changes behaviour: the tab now lands in, and is brought forward in, the main strip. I still need to go through those callers and confirm that this is what each one wants. If one really relies on the old behaviour, I should fix it there rather than keep the flags.

In `SwitchPane` I drop the assignment to `IsLeftPaneActive` and set only `IsRightPaneActive`. Setting both from here doubles the bookkeeping. The tab probably keeps the left flag in step when the right one changes, but I have to check the `TabBase` setters before relying on that. If they don't, the left flag would go stale and need fixing in the tab itself, not here. The null case stays as described in the summary: `IsRightPaneActive != true` makes a tab with no active pane switch to the right. A `TextDiffTab` still invokes `focusRightAction` or `focusLeftAction` to match.

The rest is line wrapping of long statements: the `closeTabCommand` constructor, `ApplyZoom`, the `shown` lookup in `OpenTab`, the `ObjectsToLoad`/`ObjectFilters` assignments in `OpenProject`, and the one-line summary on `SwitchPane`. The other view-model files get the same treatment. None of that should change behaviour. The `?.` chains must keep their null-propagation when split across lines, and the wrapped ternary in `OpenTab` must keep its null check on `TabKey`.

Edge cases for the tab path: a second call for the same type returns the same instance and doesn't duplicate it in `Tabs`. A new tab gets added and activated. `SelectName` runs on the reused tab as well as on a fresh one. A drill-down tab opened with a different `DiffType` may share or not share the key, depending on `OpenArg.TabKey`, and that is worth confirming.

Tests should cover a few things. Repeated calls yield one tab and make it active. The requested name is selected each time. A call through the `Project` extension with some other collection and false now still opens the tab in `Tabs`. For panes, toggling from null goes right and focuses the right editor, and toggling again goes left. After each switch the left flag reads as the opposite of the right one.